In the Kupao shop window, the "not enough stamina" prompt builds its caption, content and button label in throwaway local variables before calling MessageBox.Open. This adds noise to a simple call. Please tidy it so the prompt is built directly, with exactly the same text and behaviour.

At present the branch fetches tips entry 10026 through ConfigTipsDataMgr.Get. It then copies tipsData.caption, tipsData.content and the literal "去购买" into info1, info2 and info3. These are passed straight to MessageBox.Open with a null fourth argument, MessageBox.Mode.Cancel, and a delegate that opens ShopWindow on PurchaseType.Tili. The locals are used once and never changed, so they only obscure the call. I'll pass the fields and the literal inline. I won't pull the string out into a shared constant. That would be a wider refactor touching other prompts, and it is out of scope for this cleanup.

Argument order has to stay caption, content, button label. The mode, the null argument and the callback body must not change. The evaluation order is unaffected because the fields are read in the same sequence. If tipsData could be null, it would fail the same way as before, on the first field access. A check should confirm the dialog still shows the same caption, content and "去购买" button, and that confirming it opens the Tili shop page.